In the loop that arranges the items of m_TargetObjList, each element is held in a local called `obj`. That generic name makes the layout code harder to follow. The local should have a name that says it is the target object being positioned, with behaviour exactly as it is now.

The arranging loop walks m_TargetObjList by index. It stores each element in a local GameObject named `obj`, reads its localPosition, and sets y to m_fVerticalSpacing times ((Count − 1) / 2 − i) so the items stack around the centre. It then writes the position back and fetches a UIWidgetGrid to resize the row. The name `obj` says nothing about which object this is. It also sits oddly next to the list it comes from, so renaming it to `targetObj` ties it to m_TargetObjList.

This is a rename only. The local is used in the assignment, the position read and write, and the GetComponent call, so every one of those uses must change together. The rename only holds up if nothing else inside the loop body still refers to `obj`, and the rest of that body still needs a look to confirm that. There is no behavioural change to test. The stacking formula, the grid null check and the resize stay the same, so the existing layout should produce the same positions.